In the contrast test result, the minimum-value fields (valueC and valueD) always round to one decimal. A value such as 0.25 shows as "0.3⁻²" (or similar), which misreports the result. The value should appear as it actually is, followed by the superscript count.

Right now the code builds valueC and valueD by formatting leftmin and rightmin with "f1" and then adding the superscript returned by ReturnUnicode for leftselect or rightselect. Any minimum with more than one decimal place gets rounded, so 0.25 with a count of -2 no longer reads as "0.25⁻²". That is wrong for a recorded result. valueA and valueB, built from leftfive and rightfive, keep "f1", and I'm leaving them alone. Only the min fields have this precision problem.

I'll switch the min values to a plain ToString() so each prints with its own precision, and I'll update the comment to give both examples. One edge case: a whole number such as 1 would now print as "1" instead of "1.0". If the min values are doubles, some values may print with long fractional tails. I should probably check which values leftmin can actually take. A test should check that 0.8 with -2 gives "0.8⁻²" and that 0.25 with -2 gives "0.25⁻²".